The main window mixes up the FINESS number and the patient file in its settings. On opening, the FINESS box is filled from the "filefiness" entry of the ini file, and on import that same entry is overwritten with the FINESS number. The path of the last imported patient file is therefore never remembered. A FINESS number typed in the box is also lost when a dialog opened from the window closes. The window should keep the two values apart, restore both, and keep the typed number. It should also open the local SQLite base the same way the rest of the code now does.

When the form loads, it reads `fichierIni.Lit("FINESS", "filefiness")` straight into `IDfiness.Text`. When the import is confirmed, it copies the box into `Moteur.ChaineNoFiness` and writes that number back under "FINESS"/"filefiness". The key's name says it is the establishment's patient file, but it only ever holds the FINESS number. `tbFicPatEtab` starts empty every time. The fix is to store `Moteur.FicPatientsEtab` under "filefiness" and reload it into `tbFicPatEtab`. The FINESS number goes to its own entry, `Constantes.IniSection_USERAPPDATAFINESS` / `Constantes.IniFileData_NOFINESS`. On load, `IDfiness` takes `Moteur.ChaineNoFiness`, which the engine probably fills from that entry at start-up. I still need to check that, and confirm the constants exist with the values the engine reads.

The lost number comes from the form's Activated handling. As the problem suggests, it puts the engine's FINESS back into the box after a dialog closes. `Moteur.ChaineNoFiness` is only updated at import time, so anything typed before that is overwritten with the old value. I could stop Activated from touching the box, but it probably resets it on purpose after dialogs that change the engine's state. Instead I'll hook `TextChanged` on `IDfiness` in the designer code and copy the text into `Moteur.ChaineNoFiness` on every edit, so engine and box always agree. The existing assignment at import time becomes redundant but harmless, so I'll leave it. One edge case: the handler also fires when the load code sets the box from the engine, which just writes the same value back.

The two places that open the SQLite base build "URI=file:" plus `paramSQLite.baseSQLite` with a `Password=CHANGE_ME` suffix. Nothing else treats the base as password-protected. The engine's backup now copies `paramSQLite.baseSQLite` directly, and the new tests open it with a plain "Data Source=". So I'll drop the password part and keep the rest of the connection string the same.

Tests should check three things. After an import, the ini holds the patient file path under "filefiness" and the FINESS number under its own key. A fresh window shows both values in the right boxes. Typing in `IDfiness` updates `Moteur.ChaineNoFiness` right away. The import tests also need the form's queries to run against the base without a password, which this cleanup allows.